The trigger settings screen identifies the device's remove-trigger (0x23) and add-trigger (0x13) responses by comparing against hex strings typed inline. These codes should come from the shared command definitions so they stay in sync with what is actually sent.

In the success handler, when request 0x23 is confirmed and TriggerSettingAction is Delete, the code removes mCurrentTrigger from group.Triggers and from each peripheral. In the failure handler, when request 0x13 fails during an Edit, it calls group.RemoveTrigger. Both checks parse the literals "23" and "13" with Convert.ToByte(..., 16). If the command codes ever change where the requests are built, these handlers would quietly stop matching, and deletes would never update the local lists. I'll use Constants.CommandRemoveTrigger and Constants.CommandAddTrigger instead. That assumes they hold the same hex strings ("23" and "13"), which I still need to check, because the parse stays the same.

I could change the constants to byte values. But keeping them as strings matches the existing Convert.ToByte(x, 16) form, and probably also how the request side uses them. Behaviour stays the same as long as the constants are exactly those two digits. A test should confirm that a 0x23 success during a delete still removes the trigger, and that a 0x13 failure during an edit still calls RemoveTrigger.